After an operation finishes, the auto-save of the .prt part reports success and writes a "saved" log entry even when NX did not actually write the part. The auto-save should detect this, report which part path failed, log it, and return failure so callers do not assume the file is on disk.

Right now the auto-save calls part.Save with SaveComponents.False and CloseAfterSave.False, stores the result in saveStatus, and then unconditionally writes the debug line and the "已自动保存 prt" log entry and returns true. The only failure path is probably an exception. But NX's Save returns a PartSaveStatus that can report unsaved parts without throwing, for example for read-only or write-protected files. In that case we tell the user the part is saved when it is not.

I'll check saveStatus right after the save. If it is non-null and NumberUnsavedParts is above zero, I set the error to "部件未能保存：" plus the part path, write a SAVE log entry marked as not completed, and return false before the success logging. I'm not going to throw, because the method already reports failure through error and a bool. Since the condition checks for a non-null status first, a null saveStatus is still treated as success. I still need to look at whether saveStatus is disposed later in the method, and this early return has to go through that cleanup too. A test should confirm that a read-only part returns false with the path in the error and writes no success log.